Reloading the hero list panel leaves the old hero entries in the table, so cards pile up. Separately, a newly obtained hero is not always shown alone in the pub if it is missing from the panel's current list. Each load should show a clean list, and every newly recruited hero should be found.

Right now LoadItem clears the heroList collection but leaves the table alone. Any entries already under it from an earlier load probably stay, and a second call adds a fresh set next to the old one. I'll call GameUiHandler.instance.RemoveTableAllChild(table) at the start of LoadItem, before heroList.Clear(). That way the visible rows and the backing list are reset together.

The recruit-result handler has a related fault. It matches each data.instHero entry's heroId against heroList[i].heroInfo.dictHero.id, so the match only works for heroes whose items have already been built in the panel. If the panel hasn't loaded, or was just cleared, the new hero is never matched, and PubController.isOnlyShowHero and newHeroId are never set. HeroInfoThread.HeroInfoList is the data source LoadItem itself reads from, so I'll loop over it and compare dictHero.id directly. A test should cover a recruit made while the list is empty, and should check that calling LoadItem twice leaves exactly one set of rows.